The Mr Body head pickup handler in Room_10 uses placeholder-style local names, `_id1` and `_roomData1`, that hide what they hold. They should read plainly as the linked room's ID and the room's save data, so the lookup is clear. Behaviour must not change.

When the Mr Body head is picked up, the handler unsubscribes from the head, disposes it and plays the pickup sound. It then gets the key room ID for m_MrBodyRoom and walks CurrentSaveFile.Rooms. The first entry whose ID matches is marked IsStarted, and the loop breaks. If nothing matches, nothing changes. The locals are called `_id1` and `_roomData1`, and the trailing 1 suggests a second variable that does not exist. Room_03 already uses `_roomID` for the result of GetKeyRoomID, so I rename `_id1` to `_roomID` and `_roomData1` to `_roomData`. That matches Room_03 and says what each value holds.

This is only a rename inside the method. The loop, the comparison, the break and the no-match path stay as they are, and the existing comment still describes them. I should check that no other local or field in the method is already named `_roomID` or `_roomData`, so nothing gets shadowed. For a test, picking up the head should still set IsStarted only on the matching room entry. A save with no matching entry should still leave every entry untouched.